When supplier data is read from the worksheet, each child table (addresses, contacts, tax registrations, bank accounts) reads up to a hard-coded last column. That number repeats the position of the supplier's account ID key column, which is already defined elsewhere. If the key column ever moves, the child rows silently lose their key and stop joining to their supplier. The read range for these child tables should always follow the defined key column position, so the layout can change in one place without breaking the join.

Right now the four child-table reads (suppliersAddressesTable, suppliersContactsTable, suppliersTaxRegistrationsTable, suppliersBankAccountsTable) each call worksheet.ExportData with a last-column argument of 35. The comment above them explains why: the key columns mapped through primaryKeyMapping sit at 33 and 35, set by constants, and each child row has to read that far to pick them up. So the literal 35 is just a copy of the account ID column position. Nothing ties the two together. If that constant changes, the child tables would either stop short of the key column or read past it, and the join would quietly fail to attach children to their supplier.

The fix is to pass AccountIdColumnIndex as the last column in all four calls instead of 35. It is probably the constant the comment refers to and probably equals 35, so today's behaviour should stay the same; I'll confirm its value before relying on that. I'm changing the calls rather than adding a new "last child column" constant, because the bound really is "as far as the account ID column", and another name would just be a second number to keep in step. I'm leaving the starting columns (3, 12, 24, 29) and the mapping concatenation as they are. A caveat I should keep in mind is that this only works while the account ID column is the rightmost key column. The other key column at 33 has to stay to its left, or it would fall outside the range. I should also check whether other sheets in this file read child tables with the same hard-coded bound.

A test should load a supplier sheet and check that every child table row has the account ID filled in, and that after RemoveDuplicatesWithSecondaryKey and the join, each supplier gets exactly its own addresses, contacts, tax registrations and bank accounts.